The GPIB device's read and output-queue-flush loops test status bits with bare numbers (8192, 32768). The flush method also builds a fresh NI-488.2 constants object on every call. I want these checks to read as the named END/ERR bits, with unchanged behaviour, so the code is easier to follow and check.

Right now the read routine loops on ibrd until the status has bit 8192 or bit 32768 set. These are the NI-488.2 END and ERR flags, but nothing in the code says so. readOutputQueue creates a new NationalInstruments.NI4882.GpibConstants object on each call just to get T1s and T10s. Its drain loop then checks ibsta against 32768 again. The class already refers to this.gpibConstants, and that field probably holds such an instance; I should confirm where it is set up. I'll use its END, ERR, T1s and T10s members in both places rather than adding my own local constants. That avoids a second set of definitions and drops the extra object.

Behaviour must not move. END and ERR have to equal the old 8192 and 32768. The timeout must still drop to T1s while draining and go back to T10s afterwards. A test should show that the read loop stops on END and also on ERR. It should also show that readOutputQueue drains until an error and leaves the timeout at T10s.